The economy and world-event tests mostly call each object's Interact method directly on the player's GameObject. That skips what a player actually does: walk up, have the object become the one F targets, and press F. The assertions are also loose, such as "coins went up", "more pickups or more items", or "some reward happened", so a wrong amount would still pass. The tests should drive the merchant, quest board, treasure chest, wishing well and river god through real movement and the F key. They should check exact results: sell value, quest reward, chest contents, the offering count and the god's exchange.

These tests get the player with NewRun.Player, then call shop.Interact, board.Interact, chest.Interact, well.Interact or god.Interact on it and assert that the call returns true. The interaction path is never exercised: proximity, which interactable is nearest, and the F key. Several outcome checks are also only inequalities. Selling checks Coins > coins. The chest adds coins, hotbar total and pickup count and wants the sum to grow. The river god accepts either more pickups or a hotbar total that has not shrunk. The quest test skips the board: it picks a SurviveNight quest from the catalog and calls Accept directly. These tests would pass with wrong prices, wrong rewards, or an F key that does nothing.

I want one private helper that selects a hotbar slot (Alpha0, the empty hand, by default), walks toward the target, and presses F once the player's CharacterInteraction reports that target as NearestInteractable. Other objects may stand nearer, so distance alone is not enough. WalkTo therefore needs an "arrived" predicate, and I pass 0 as the reach so that only the predicate or exact arrival stops it. The walk also has to step around obstacles, because a straight WASD approach can get stuck on a stall or the board. In WalkTo, a step that gets no nearer triggers a sideways step. It keeps the same side until a step gets nearer and switches sides when blocked, and it ignores overshoot when within 0.3. The ordinary distance check stays for callers that don't pass a predicate. The old Total helper goes away, and a helper that sums WorldPickup amounts of a given item on the ground replaces it.

With real interaction, each test can assert exact values. The shop sells what the hand holds, so I open it with Alpha4 selected. The later separate Alpha4 press goes away. The sale must add exactly Catalog.GetSellValue of the sold item. The quest test now turns the Quest event on and takes the board's OfferedQuest through F. On this seed that is a PlayerUndamagedDays quest. I assert the type so that a seed change fails loudly rather than silently testing something else. The reward coins burst out of the board, and some may land beyond pickup range. So I walk to every pickup within 1, then require RewardCoins to lie between the quest's minimum and maximum. Coins must equal the start plus LastNightReward plus RewardCoins.

For the chest, the rewards are rolled once and kept, so I can read them with RollRewards before opening. Then I press F again after it opens and wait. Coins must equal the start plus the coin rolls, and each item roll must lie on the ground in its exact amount. That the second press opens nothing shows in the coin total not moving twice. I should check that RollRewards really returns the kept rolls and does not reroll.

For the well, I offer from slot 3, which is Alpha4, and expect one item gone and OfferingCount at 1. Then an empty-hand F must leave the count at 1. For the river god, I subscribe to Exchanged to capture the roll. The offered item drops by one, the rolled item lies on the ground in its amount, and the god is destroyed, so I compare with Unity's null rather than asking for a second refusal.

The timing waits (0.5 after F, 3 after the chest) are guesses at animation length and are worth watching for flakiness. WalkTo's 80-step cap also bounds how far a detour can go.